Choosing AUTO as the port does not find the terminal, because the scan looks for the wrong USB vendor ID. Also, when the handshake sees 30 rounds of silence and reports the timeout (-2), the loop keeps running instead of stopping. Both should work properly.

In the AUTO branch the code fills a one-entry _HIDD array with VID 0x24F0 and PID 0x300 and searches for a matching device. The vendor ID is wrong, so AUTO finds nothing. The terminal's vendor ID is 0x24EA, so I change that one constant and keep the PID as it is. The new Send Application form declares its own _HIDD struct, so its AUTO path probably needs the same VID. I still need to check what value it uses.

In the handshake loop, `if (result < 0) break;` runs before the `nCount >= 30` check. When that check sets result to -2 through ReportProgress, nothing leaves the loop in the same pass. It probably runs another round and may report the timeout again, or overwrite result. Moving the break to after the timeout check makes -2 end the loop at once. A test should simulate a silent port and check that -2 is reported once and the loop exits.